If a player sets a new high score and then leaves through Back on the main menu, the score is lost. It is only written to the save file on the next hold or a clear. Exiting from the menu should keep the latest high score so it survives a restart.

Back on the main menu calls this.Exit() right away, and on any other screen it returns to the menu and flags a new game. The high score is raised in Draw, possibly a frame behind the score, and reaches the file only through SaveToFile on the next hold or a clear. So a round that ends with Back, Back leaves a stale value on disk. The simplest fix is to call SaveToFile just before Exit in the menu branch. I don't want to save on every Back from a non-menu screen, because the player can still come back and play. I'll update the Draw comment to name this third path.

The existing test BackReturnsToTheMenuAndExitsFromIt should seed the save with "0", throw once so a score exists, and then go back twice. After exiting, it should assert that highscore is above zero and that the file holds exactly that value. Because Draw lags a frame, the test probably depends on the helpers running a draw first, and that still needs a look.